The download completion handler is still called DownloadFileCallback2, a leftover numbered name that suggests a second or replacement variant where there is only one. Please give it a plain name so the download code reads clearly and future readers aren't misled.

The handler is subscribed to wc.DownloadFileCompleted just before the download loop. It logs "=> Finished a download!" and increments finishedDownloads. The trailing "2" implies a sibling handler that the code around it does not point to, so the name only confuses anyone reading the download flow. The fix is a pure rename to DownloadFileCallback. The body, the AsyncCompletedEventArgs signature, and the subscription all stay as they are, so behavior does not change.

Before renaming, I need to confirm that no other member in this class is already named DownloadFileCallback, or the rename would create a duplicate-name conflict. I also need to confirm that nothing else references DownloadFileCallback2. Both the declaration and the single subscription have to change together. A test has little to pin down beyond the existing one: finishedDownloads should still increment once per completed download, which shows the event remains wired.